The tests cannot yet exercise "Esegui Pulizia". Pressing that button ends with a modal message box, and with nobody there to answer it the test blocks. The shared test helpers should be able to answer whatever dialog a click opens, so the cleanup feature can be covered by automated tests.

The shared helper module already shows the form the way the program shows it, gives each test its own folder, and fires a double click through the protected OnDoubleClick. A test can select files and call Button1.PerformClick. The cleanup probably ends with a message box, and because that call blocks inside a modal loop, the test thread never gets control back to close it. Something has to act from inside that loop. A WinForms Timer's Tick still runs while a modal dialog pumps messages, so I start one before the click. On each tick it scans Application.OpenForms for any form other than the main one, stops itself, and hands that form to a callback, which can press its AcceptButton.

Stopping the timer before calling the callback matters. Otherwise a second tick could fire while the first callback is still running. Returning the timer lets a caller stop or dispose it if no dialog ever appears. One thing still needs a look: whether a MessageBox shows up in OpenForms at all. The new cleanup tests depend on it, and one of them checks the returned flag to show the message really came.